Opening a log or error-list text file shows only its last stretch in the plain message box, cut off with a leading "..." and not scrollable. Users cannot read the earlier part of a long log. The whole file should open in a read-only box that scrolls both ways, with the file name as the title and the end of the file in view, since the newest entries matter most.

Today OpenTxtFile reads the file, keeps only the last MAX_CHARS (6000) characters with "..." in front, and passes that to frmMsg.ShowMsg, which shows it in the label lblMsg through Show1. A label cannot scroll, so truncating was the only way to keep a long file from overflowing. That is the root of the problem. Raising the limit would not help, because the label still cannot scroll. I would rather give frmMsg a mode that puts a multiline, read-only TextBox over the label's bounds, with both scrollbars and no word wrap so log lines keep their shape. The mode hides the label and runs the same Show1 with an empty message, so the buttons, timer and sizing stay unchanged. Afterwards it puts the label back and removes and disposes the box, so later ShowMsg calls look as before.

The end has to be in view. Setting SelectionStart and calling ScrollToCaret before the form is visible probably does nothing, so I do it in a VisibleChanged handler, guarded by the box being present. OpenTxtFile then passes the whole text and the path as title. The missing-file message stays the same. A test should check that a file longer than 6000 characters reaches the box whole, and that ShowMsg afterwards still shows its label.